The security-context result type is referred to under many different names across the codebase: IRRELEVANT/INCLUDED/EXCLUDED in the library document context, NONE/GRANT/REJECT and None/Explicit/Reject in the document contexts, and DENIED, AUTHORIZED, ALLOW, granted, ACCESSIBLE and INACCESSIBLE at call sites. It is hard to tell which names mean the same outcome, and a caller comparing against the wrong one silently gets the wrong answer. Every context and caller should use one consistent set of three outcomes (allow, deny, no position), and no access decision should change.

This context answers requests on two-level URIs whose first model is the library. It returns IRRELEVANT when the URI is empty, the descriptor's ModelId is not this.modelId, the URI shape does not match, or the library is not found in the cache. A public library with no owners returns INCLUDED before any action check. Otherwise ret starts as EXCLUDED and becomes INCLUDED if the user holds one of the owner roles. The action switch can then force EXCLUDED. Create needs CREATE, update needs UPDATE, and delete also checks UPDATE. Retrieve returns INCLUDED for any public library, and unknown actions fall through to EXCLUDED. Other contexts express the same three outcomes with different words, and callers compare against yet other names such as DENIED, AUTHORIZED, ACCESSIBLE or granted.

The cause is naming drift on one shared result. I am settling on Allow, Deny and Abstain everywhere. In this file that means IRRELEVANT becomes Abstain, INCLUDED becomes Allow and EXCLUDED becomes Deny. The job is purely to rename. I won't restructure the owner loop or the switch. The library == null test inside "retrieve" is redundant because the earlier check already returned, but it is harmless, so I leave it. The delete branch's UPDATE gate also stays as it is, since changing what any action checks is outside this work. Aliasing the old names to the new ones for a while would be less churn. But that keeps the ambiguity alive, which is the thing I want gone, so every reference moves over.

The risk is at the call sites. Some compare with ==, for example READ_DOCUMENT against DENIED, or EXPORT_EXISTING against AUTHORIZED. Others use != against ALLOW or granted. The library menu command uses ACCESSIBLE for Enabled and INACCESSIBLE for DisplayOnly. I still need to check what each old name meant before mapping it, in case any of them was not simply a synonym. A caller checking "== Deny" treats Abstain as permitted, and one checking "!= Allow" treats Abstain as refused. Those semantics must come through the rename unchanged. The SecurityContext definition itself, and SecurityContextManager's aggregation if it switches on these values, also need updating. There are probably further contexts and callers beyond the ones I've listed.

Tests should cover each branch of this context. Mismatched model id, wrong URI shape and a missing library should give Abstain. A public library with no owners should give Allow for every action. A non-owner without CREATE should get Deny on create, and an owner with it should get Allow. Retrieve on a public library should give Allow for a non-owner. An unrecognised action should give Deny. Caller-level checks should confirm that enabling and display-only logic in the menu command and drag-and-drop paths behave as before.